The comments in ArrayValue describe its checks in terms of "literal" operands and "fields". Those words no longer match the code, which tests `IsByte` and `IsByteArray`. A reader can misread what the initializer validation and item formatting actually do. The comments should describe the real byte/byte-array rules.

In the constructor, the check rejects an initializer when the operand `IsByte()` and the initializer is not `IsByte()`. The error is thrown at the initializer's first token. The comment, though, says a literal operand may carry an initializer only while it is unset, which is not what the condition tests. The formatting path picks `DimensionFlag.Direct` for byte operands and `Indirect` otherwise, but its comment speaks of literal operands. `FormatItem` keys off `IsByteArray()` while its comment talks about items of a field. The old vocabulary probably comes from an earlier naming scheme that no longer applies.

I'm only rewording comments so they state the actual conditions: byte operand, byte value, byte array. Renaming the methods would be the alternative, but the names are already accurate, so the comments are what should move. I'll leave the logic exactly as it is. Related comments in TokenReader and ArgumentBinding carry the same stale terms, such as "String-kind" and "member-access array", so they should get matching wording. Nothing changes at runtime, so no test is needed.